Several battle display bugs on battle bodies need fixing. When a hit carries extra value entries, some damage numbers go missing, and heal numbers overwrite damage numbers instead of appearing alongside them. Selection outlines and hit flashes change every body that shares a material, so highlighting one unit lights up others too. Team-up (unite) attacks decide facing and early exit from the main attack's skill placement instead of the team-up skill's. Some hurt and counter steps also crash when a model has no animation controller. Each body should show and behave correctly on its own.

The hurt handler in BatBody builds textAy, the list of floating numbers passed to ShowDamageText. Some value entries come first, counted by valueCount. Then the damage loop runs from valueCount up to def.DmgNum and writes at index i, and the heal loop runs from valueCount up to def.HealNum and also writes at index i. That breaks in two ways. If valueCount is not zero, the damage loop runs only DmgNum minus valueCount times, so it shows fewer numbers and calls DecHp fewer times than intended. The heal loop writes into the same low indices as the damage loop, so heal numbers overwrite damage numbers. I want each loop to run its full count from zero and write at its own offset: damage after the value entries, heal after the damage entries. The HP changes then match the counts too. textAy probably needs room for valueCount plus DmgNum plus HealNum entries. Its allocation sits earlier in the method, and I need to check that size before relying on these offsets.

The outline, hit-flash and tint methods all fetch ModelCtrl.renderer.sharedMaterial and set _OutlineColor, _Outline or _Color on it. The comment above the outline code already admits the problem: the shared asset changes, so every renderer using that material shows the same effect. Switching to renderer.material gives each renderer its own instance the first time it is read, so only this body changes. The obvious alternative is a MaterialPropertyBlock, which avoids copying materials. But the DOTween sequences here (mOutlineSeq, mColorSeq) drive values on a Material object, and reworking them around property blocks is a larger change than this fix needs. One cost to keep in mind: per-renderer material instances are not released automatically. I should check whether model teardown destroys them, because battles create and drop many bodies.

In the team-up attack path, two movement completion callbacks check info.Atk.Skill.Place == 2 before turning to face info.UniteAtk.DefAy[0]. A comment already notes that this reads the main skill instead of the team-up skill. The unite attack step likewise returns early when info.Atk.Skill.Place == 0. All three belong to the unite attack, so they should read info.UniteAtk.Skill.Place. The LookAt target already comes from UniteAtk, so the condition and the target will then refer to the same attack. I assume info.UniteAtk and its Skill are set whenever these paths run. The code already dereferences UniteAtk.DefAy there, so that seems safe to assume.

ModelCtrl.AniCtrl can apparently be null, probably for models without an animation controller. The unite step and the hurt-finish path call ClearBattleInfo on it without a check, and the counter step reads HitEventNum for its duration. I guard each ClearBattleInfo call. When there is no controller, the counter step returns a duration of zero, because there are no hit events to wait for. The existing early returns for a null ModelCtrl or renderer in the material methods stay as they are.

Edge cases: with valueCount zero, damage still fills from index zero, so the damage entries do not change for that common case. When HealNum or DmgNum is zero, the matching loop simply does nothing. The per-number integer division of Dmg and Heal is unchanged here.

Tests should check four things. First, with nonzero valueCount, DmgNum and HealNum, textAy holds the value entries, then DmgNum damage entries, then HealNum heal entries, with none overwritten, and DecHp and AddHp each run the full number of times. Second, highlighting one body leaves another body with the same material unchanged. Third, a unite attack whose main skill and team-up skill have different Place values follows the team-up one. Fourth, counter and hurt steps run without exceptions when AniCtrl is null, and the counter step returns zero in that case.